Google Slides sync can be configured in Settings, with a mode for a link-shared deck or the Slides API, but the running app never starts it. Nothing is polled, no playlist reaches the content folder, and the tray's "Restart slideshow" item only stops the show. The wanted outcome is that when sync is enabled it runs in the background in the chosen mode, it restarts when the configuration is applied again, it shuts down when the app exits, and the tray item restarts the slideshow from synced content.

Right now the app builds its update service and tray menu when config is applied, but it holds no slide-sync object. `GoogleSync.Enabled` and `GoogleSync.Mode` have no effect at runtime. In the running-slideshow branch, the tray's "Restart slideshow" item calls `StopSlideshow`. The two sync services, `PublicSlidesSyncService` and `GoogleSlidesSyncService`, both take the `GoogleSyncConfig` and a content folder. The slideshow already watches the content folder, so I don't need to feed it playlists directly. Writing playlist.json into `EffectiveContentFolder` should be enough.

I'll keep a single `ISlideSyncService?` field. A start method disposes any existing instance and clears the field, then returns early if sync is disabled. Otherwise it picks `PublicSlidesSyncService` when Mode is "PublicLink" and `GoogleSlidesSyncService` for anything else, then calls `StartPolling`. I'll call it from the config-apply path just before `BuildTrayMenu`, so changing settings replaces the old poller instead of leaving two running. I'm choosing a common interface over two typed fields because the app only needs start and dispose. Any mode value that isn't "PublicLink" falls through to the API service. The exit path also has to dispose the sync service, next to `_cloudSync`.

I'll point the tray item at `RestartSlideshowFromCloud`, which probably already exists for the cloud path. That method still needs a check to confirm it pulls content before restarting. The tests should cover several things. The public-link service should reject a "publish to the web" link and a link that isn't Google, with the result message matching the StatusChanged status and no playlist.json written. A forced sync while disabled should do nothing and leave the folder empty. `ParsePresentationId` should accept full URLs and bare IDs with surrounding whitespace, and return null for anything else.